The registrar locates its Registry.xml by gluing a backslash onto the folder name. On platforms whose directory separator is not a backslash, the file is neither read nor written where it should be. Loading and saving need to work on any platform.

Both LoadRegistry and SaveRegistry build the registry file path by concatenating the folder with "\\Registry.xml". On Windows this works, although a folder that already ends in a separator yields a doubled backslash, which Windows tolerates. Where the separator is '/', the backslash becomes part of the file name. File.Exists then checks the wrong name, so existing registries are never loaded, and SaveRegistry either skips the save or, when ForceRegistryCreation is set, writes a stray file beside the intended folder.

Path.Combine uses the platform separator and handles a trailing separator, so I'm using it in both places and keeping the two methods consistent. The rest of the logic stays as it is: the dirty-suppression during load and the ForceRegistryCreation check. A test should pin down that a component added with forced creation ends up in Registry.xml inside the folder and that a fresh manager reads it back. It should also check that a dirty notification re-saves into that same file.